The skinned radio button breaks as soon as it is used outside the shipped theme. A radio button with no group throws on a mouse click instead of toggling. Painting it on a parent with no background image, or before its own images are set, also throws. Its reported checked index can be stale when it is not linked to other buttons. It should toggle like a single button, paint whatever it can, and report a consistent index.

ToggleForMouseClick already special-cases a one-member group, where the button flips its own state. It reads Group.Count without checking for null, though, so a button created without a group fails at that point. A button with no group behaves the same as a button alone in its group, so I extend the existing condition to `Group == null || Group.Count == 1` rather than adding a separate path. In the unlinked branch of the checked-index getter, the code returns the checkedIndex field when Checked is true without ever writing to it, and returns -1 without updating the field. I make that branch store 0 or -1 so later reads of the field agree with what was returned.

OnPaint clears to BackColor and then draws this.Parent.BackgroundImage and this.BackgroundImage unconditionally, so a plain parent or a button with no image yet hits a null. I guard each draw separately, so a missing parent image still leaves the cleared back colour and the button's own image is drawn whenever it exists. I also dispose imageAttributes once drawing finishes, since a new one is probably built on every paint. The sibling button paint code has the same pattern and gets the same guards. The tests should create a lone radio button from RadioButtonParam, send it a left mouse-up and assert that it becomes checked. They should also paint a bare button, a skinned button and a radio button on a form without a background image and expect no exception.